Resizing a control on a page behaves wrongly once the page panel is scrolled: the control jumps or grows by roughly the scroll amount as soon as the drag starts. The resize should follow the mouse exactly, whatever the scroll position.

In the mouse-move handler I store the cursor position for later use. cursorePosY is e.Y plus getPanelPaginaScrollY(), so it is in page coordinates. The resize deltas mod_x and mod_y are then taken as cursorePosX/Y minus mousePremutoPrevPosX/Y. The comment says the deltas are measured from the press point, and the scroll bug suggests the press point is stored in raw control coordinates, so I still need to check that against the mouse-down code. If it is, the Y delta has the scroll offset mixed into it on every move. The error is zero at the top of the page and grows the further the panel is scrolled.

The fix is to compute the deltas from e.X and e.Y, so both sides use the same raw coordinates. I keep cursorePosX/Y as they are because other code probably relies on them being in page space. Adding the scroll offset to the stored press point would also work, but it would mean changing the mouse-down path as well. One edge case is scrolling during a drag: with raw deltas, the resize follows the pointer on screen. A test should scroll the panel and then drag a resize handle by a known number of pixels. It should check that the size changes by exactly that amount on both axes.